The OPC DA item browser utility keeps the core object and working context it is handed on every update, but nothing ever uses them. Dead state like this misleads maintainers about what the browser depends on. It should hold only what it needs: server, node and CLSID.

Today UpdateOpcdaItemBrowser copies serverName, nodeName and classId into fields and also copies coreObject and workingContext into m_CoreObject and m_WorkingContext, then calls FillItems. From what I can tell, listing the items depends on the server, node and CLSID fields, and the two stored objects are probably read nowhere. Before I remove the fields I still need to search the whole class, including FillItems, to confirm that neither field is read.

I am keeping the method's signature as it is. I could remove the two parameters as well, but that would break every caller, so I will leave the public contract alone and only drop the fields and their assignments. I will also reword the summary so it no longer promises to take the object and context. Nothing else should change. A test should check that calling the update with null for coreObject and workingContext still fills the items from the given server, node and CLSID.